The platform-name generation and MOOC course recommendation code posts to a chat-completions address that is hardcoded in the controllers. Deployments that need a different endpoint, such as a proxy or a compatible provider, cannot switch without a code change. The endpoint should come from the OpenAI:ChatCompletionsUrl configuration setting, so each environment can set it.

Right now GeneratePlatformNamesWithCachedDomainsAsync builds an HttpClient, sets the Bearer header from openAIKey, and posts to a literal chat-completions URL. The MOOC recommendation path in the other controller does the same, so changing the endpoint means editing source in several places. I want both call sites to read _configuration["OpenAI:ChatCompletionsUrl"]. That keeps the existing HttpClient and header handling intact and only changes where the address comes from. The shared chat client uses the same setting through a static URL that is set at start-up, so all callers follow one key. If the key is missing, the indexer returns null, and PostAsync then probably fails unless the client has a base address. The new background service checks that the URL is configured in InitializeAsync, but I should still check that start-up sets it and that the appsettings files include the key.

While I'm in this file, I'm moving the nullable cachedDomains parameter to the end of the method signature. Every caller has to be updated to the new order. Because the types differ, a caller left in the old order should fail to compile. I'm also dropping the unused OfficeOpenXml using. A test should confirm that the request goes to the configured URL, not a fixed host, and that a missing setting leads to a clear failure.